Across the MilkDropUI MIDI code, the clock task key is written as a raw 0x10000 or 65536, and the MIDI favorite-window type as a bare 4. The same meaning is spelled two different ways, which makes it hard to search for, easy to mistype and unclear to readers. Clock and MIDI-window handling should use named values consistently, with behaviour unchanged.

In this file the MIDI timer path queues clock ticks by setting task.Note_Ch to 0x10000 and carrying the averaged BPM in task.Value. The dispatcher then picks the last FavoriteWin with Type == 4 whose MidiDevice matches task.DeviceId. The AutoChangeOFF scan also filters on Type == 4 with MidiDevice >= 0. Other files compare preset Ids against 65536 or 0x10000 for the same clock key and test window type 4 for MIDI windows. Some places already use a MIDI name for that type, so nothing ties the literals together. I'll replace them with Constants.CLOCK and MIDI, the type name that is already in use, rather than add another alias.

This must stay a pure rename. Constants.CLOCK has to equal 0x10000 and MIDI has to equal 4, or the clock task would no longer reach the mapped button and no MIDI window would match. I'm leaving the Id > 65536 labeling comparison as a literal because it is a range bound, not an identity check, and the comments that cite 65536 still read correctly. A test should confirm that a clock message still arrives as Note_Ch 0x10000 with the BPM value, and that type-4 windows still receive tasks.